In the model code generator, reloading the table list adds every table to the checklist again, so entries pile up as duplicates. Generation also crashes when a selected table returns no primary-key row, for example when the table was dropped or the query failed. Reloading should show each table once, and tables without a key should be skipped without stopping the run.

The loading routine runs the INFORMATION_SCHEMA.TABLES query through ExecuteDataTable and adds one item to clbTables for each row. Nothing empties the list first, so every reload appends a full second copy. The fix is to clear clbTables.Items right after the query returns and before the loop. That keeps the list in step with what the database holds now, views included. I could instead check each name for a duplicate before adding it, but that would keep names of tables that no longer exist.

In the generation loop, PrimaryKeyName is read from dt2.Rows[0] without any check. When the key query returns no rows, that index throws and the whole run aborts. I'll check dt2.Rows.Count and `continue` to the next table when it is zero. The trade-off is that a table with no key is skipped silently instead of reported. A test should reload twice and expect no duplicate entries, and should generate for a keyless or missing table alongside a normal one and expect only the normal one to produce output.